Importing a CSV config onto a tab currently wipes the tab's devices and their SPS memberships before the file is read. If the file is malformed or cancelled partway, the user is left with an empty configuration on that tab and has lost their previous setup. A failed import should leave the tab's existing devices and model untouched, and only a successful read should replace them.

Right now the import handler calls ClearCurrentConfig(dgv) and dgv.Rows.Clear() as soon as the dialog returns OK, before it even checks the extension or calls ImportConfigCSV. So a wrong file name, or a parse failure inside ImportConfigCSV, leaves the grid and the model empty. The clear has to wait until the file has parsed. ImportConfigCSV writes straight into the grid it is given, so I can't just move the clear after it. I'll have it parse into a throwaway DataGridView with AllowUserToAddRows off and the same ColumnCount as dgv. Only when it returns true do I clear the real tab, copy each row's cell values across, and then call AddConfigInformation(dgv) as before. The temporary grid gets disposed afterwards. Making ImportConfigCSV return rows instead would touch its other callers, which still need a look, so a temp grid keeps the change local.

Edge cases: the non-CSV branch now also keeps the tab unchanged, so its comment needs updating. On failure no "ImportFinished" message appears, and ImportConfigCSV probably shows its own failure message. The test should export, delete, and import to restore both rows. Then it should import a file whose lines have inconsistent field counts and assert that the ImportFail/IncorrectFileFormat message appears. The grid must still match the export, and the model must still hold 2 devices.